In the "Select the number for this sign" quiz, the correct number is always the smallest of the three options, because the wrong answers are always the next two numbers. Players can win by picking the lowest number. The answer should appear at a varying place within three consecutive numbers.

Right now, when Selecao.a2 is set, level is drawn from 0..99 and the two wrong options are always level + 1 and level + 2. Only the slot given by correta changes, so the smallest option always gives away the answer. I'll pick a start for a run of three, inicio = Math.Max(0, level - Random.Range(0, 3)). With Unity's exclusive int upper bound that moves the start back 0 to 2 steps. I'll then build the other two values as inicio plus (level - inicio + 1) % 3 and (level - inicio + 2) % 3. That keeps the three values distinct and consecutive without checking for duplicates, which drawing each wrong offset on its own would need. The clamp keeps options non-negative at levels 0 and 1. At level 99 with inicio 99 the options still reach 101, so the comment needs rewording. The slot assignment for correta stays as is.

The test should check that the options form a run of three from the smallest one and that the run contains level. It should also reload the scene, up to 100 times, until the smallest option differs from level, and assert that this happens.